A second type named BaseAdapter is probably reachable from the same code now, because another adapters namespace is being brought into scope across the ePayroll web project. That makes the plain name ambiguous, so this IR21/IRAS export file, and many others, no longer build cleanly. The export code should keep using the same Core adapter it always has, in every split-PDF branch, so the per-employee "split_pdf_encrypt" setting behaves exactly as before and the project compiles again.

In this file, six separate export branches (the IR8A branch and the others that copy it) each create an adapter after pdf.EndExport() by writing the unqualified name BaseAdapter. They use it only to call LoadSetupParam("split_pdf_encrypt", "ePayroll"), and encryption turns on only when the value is exactly "1". Other files are gaining a using directive for an Adapters namespace, and that namespace probably also holds a BaseAdapter. Wherever both namespaces are in scope, the simple name becomes ambiguous and the compiler rejects it. Even where it still compiles, the name could resolve to a type nobody meant. I want every use in this file tied to the Core type without any doubt.

I could add a using alias at the top of each file that maps BaseAdapter to the Core type. That would keep the call sites untouched, but it hides which adapter is meant, and it would need the same alias in every affected file. I will write Core.BaseAdapter at each construction site instead. This matches what the other files are doing. Because this file lives under Lorrerex.eSolution.ePayroll.IrasIr21.IRAS, the Core prefix resolves through the enclosing Lorrerex.eSolution.ePayroll namespace. That holds only if nothing named Core exists in the IrasIr21 or IRAS namespaces, which I still need to check. The variable name ba and the calls made on it stay the same, so the encryption logic itself does not change.

All six sites in this file must change together, or the build fails on whichever one is left. The same edit has to go into every other file that constructs or declares a BaseAdapter field, including the ones I have not touched yet. The main check is that the solution builds. Beyond that, a test should show that split PDFs are encrypted when split_pdf_encrypt is "1" and left plain for any other value, in each branch.